When the tile positions are recalculated during adjustment, the reference tiles A1_1, A2_1 and H1_1 get their stored X and Y overwritten by computed values. They should keep their stored X and Y, just as A1_2, A2_2 and H2_2 already do. They should still be marked as adjusted, and the other tiles should be recalculated as before.

In this loop each tile's parameter is fetched from ParametersManager and its Z is read from the stored positions. Unless the tile is A1_2, A2_2 or H2_2, its X and Y are recomputed from its grid indices, which come from LetterAsciiCode - 'A' and row - 1. The IsAdjusted value is set later for every tile. The problem is that A1_1, A2_1 and H1_1 are probably the reference tiles that the grid is measured from. Recomputing them replaces measured positions with interpolated ones, and they may drift from what was taught.

The smallest fix is to add these three names to the existing exclusion test and update the comment to match. A separate set or helper would be tidier, but that is more than this change needs. The excluded tiles still reach the IsAdjusted assignment, so that behaviour does not change. A test should check that A1_1, A2_1 and H1_1 keep their stored X and Y after adjustment and are flagged as adjusted. It should also check that a neighbouring tile such as B1_1 is still recomputed.